The manually loaded biomass heat generator component still stores its code and short ID in its own old fields. It only gets its building through its default-parameter loading. It should keep ID and name where the other heat generator components do, and be bound to its building before its defaults and ambient temperature are set up.

Right now the constructor writes pCode18599 into strCode and pShortID into strShortID. The other generators I'm touching (electric, decentral fuel, hall heating, manually loaded biomass, boiler) move to m_strObjectID and m_strName, so this one should too. Anything that still reads strCode or strShortID for this class needs a look. The building reaches the object only through InitDefaultParameter(pBuilding). By the old comment, that loads defaults that SetDefaults then partly overrides, so two default sources compete.

The boiler component already follows a clearer order: it binds the building with SetBuilding, then runs initialisation, then builds the ambient temperature from the building. I'll do the same here. I'll call SetBuilding(pBuilding) first, then SetDefaults, so SetDefaults and the later ambient temperature both see the building. I also drop the InitDefaultParameter call. I still need to check that nothing InitDefaultParameter set goes missing now that SetDefaults is the only source of defaults.

A test should build the component with a building and check four things. The ID and name must match the arguments. The building must be attached. The SetDefaults values must be present. m_bConstantTemperatureBoilerWithBlender must be false.